Several link-editing methods in this frontside policy code (Add, Insert, Remove, SetItem, and ApplyMemberValue on the association-class variant) keep the locator for the object passed in as `value` in a local named `c_locator`. The name says nothing about what it holds. Beside the `locator` parameter, which is the owning object, it is easy to mix the two up while reading or editing the linking logic. I want that local renamed in every one of these methods so it is plain that it is the value's locator, with no change at all to behaviour.

Each of these methods takes two objects that matter. One is `locator`, the object that owns the multi-link or single-link member. The other is the frontend object `value`, which the method resolves to a locator through `Owner.Owner.GetLocatorFromFrontendObject`. That second locator is stored in `c_locator` and used heavily: in `EnsureSameEcoSpace`, in reading and writing the opposite end through `cache.GetCurrentValue`/`SetCurrentValue` with `OppositeEndIndex`, in the opposite policy's `StartModify`/`EndModify`, and in the list reorder in Insert and SetItem. The prefix `c_` is unclear, and lines like `object.Equals(locator, cache.GetCurrentValue(c_locator, OppositeEndIndex))` make you stop to work out which side is which.

The need is only readability. I'm renaming the local to `valueLocator` because that ties it to the `value` parameter it comes from, and it reads correctly next to `locator`, `oldOppositeLocator` and `selectlocator`. Something like `oppositeLocator` would also fit, but `oldOppositeLocator` already exists in SetItem, and a similar name there would bring back the confusion I want to remove.

I'm deliberately not restructuring anything else. The code has other odd patterns: locals declared with `default(...)` and assigned on the next line, the stray `c1` and `tmpi` in Insert, `AContents` casing, and inconsistent indentation. Tidying those at the same time would make the rename harder to check and could hide a real behavioural slip, so they stay as they are. The rename has to be complete inside each method. If one occurrence is missed, the build breaks because the old name no longer exists, so the compiler is a reliable check. Since it is a local variable, nothing outside these methods can refer to it, and no other file needs to change.

Edge cases are about not touching meaning. In ApplyMemberValue the value can be null. The check `(object)valueLocator != null` must keep its cast, and the `SingleLinkFrontsidePolicy` branch that calls `ApplyMemberValue(valueLocator, null)` must keep passing the same argument. In SetItem, the equality check against `oldOppositeLocator` and the nested check on whether the new object already points at `locator` must keep their operands in the same order. In Insert and SetItem, the `Remove` then `Insert` on the copied list must still use the value's locator, so the item ends up listed once at `index`.

I also have to watch the comments around these lines. They describe behaviour, such as a repeated Add not starting a modification, or SetItem keeping the link when the object is already in the list. None of them mention `c_locator` by name, so they stay accurate without edits.

Because behaviour is meant to be identical, existing tests on these policies are what should catch a mistake. A check should still confirm the following. A repeated Add returns the existing index without starting a modification. Insert at 0 into [A, B, C] gives [C, A, B] with order numbers 0, 1, 2. Remove of an object linked elsewhere is a no-op. SetItem with the same object changes nothing. ApplyMemberValue with null only removes the link object.